In HouseFloor, the helper that picks the larger of two floats is called Pos, which hides what it does at the collision code that places smoke effects. An ajustZ value is also computed there and never used. Part of a wider readability cleanup, this should read clearly with no change in behaviour.

In the collision handler, after it works out offsetY and offsetYY from the BoxCollider2D size, it calls Pos on the x, y and z coordinates of this object and col1. Pos returns x when x > y and otherwise y, so it is really a max. The results ajust and ajustY place the smoke instances, which are spawned at z 0f, so ajustZ is dead. I'm renaming Pos to Max, updating both remaining call sites, and dropping the ajustZ line. Behaviour does not change: on ties Pos already returned y, which is the same value anyway.

I thought about using Mathf.Max instead. Keeping a named local helper is the smaller edit, though, and avoids touching anything else. Pos is public, so before renaming I need to search the project for other callers. Probably there are none, but the compiler will flag any. No new test is needed. A quick check that the smoke still appears at the same place on contact is enough.